In the HIS data classes, the local that holds the shared objects manager or service client is named `withBlock`, which says nothing about what it holds. FindSet and the refresh and export helpers should use descriptive local names so the code reads clearly. Behavior must stay exactly the same.

In FindSet I take modHisObjectManager.HisObjectsMgr into a local called `withBlock`. I then loop over MyListSetModuleLog from index 0 through Count - 1, cast each entry to MgrSetModuleLog, read its HisSet as a SetModuleLog, and break on the first set whose Contains returns true. The name `withBlock` tells a reader nothing about the object. Calling it `objectsMgr` says what it is. The sibling FindSet methods and RefreshObjectMgr hold the same manager, so they get `objectsMgr` too. Where the local holds GlobalStuff.SvcHis(), `service` is the better name.

This is a rename only. The loop bounds, casts, ref parameters and the break on the first match all stay as they are. I am also keeping the extra brace scope, because removing it is a separate cleanup. I still need to check the project for any other `withBlock` locals so the naming stays consistent. No new behavior needs testing. The existing FindSet lookups should still fill ResultSet and RecordNumber the same way, and a successful build confirms that every reference was renamed.